The daily revenue report is undercounting. If on some day the sales and the member-card top-ups come to exactly the same aggregated figures, that day's row shows only one of them. The total, cash and top-up columns all come out low, and so does the grand total. Nothing warns about it, so takings reconciliation silently goes wrong on those days. The report should count both sources every time, whether or not their figures match, with the daily rows and the 合计 row correct. A regression test should cover the matching-figures case.

The report builds one query for the daily rows. It groups the SaleRecord rows by docdate and joins a second select over cardmoneyrecord, also grouped by docdate, with a plain UNION. The outer query then runs group by dd.docdate to fold the two sources into one row per day. The existing comment already admits the problem: UNION removes duplicate rows. So when a sale aggregate and a top-up aggregate for the same date produce identical tuples, one of them disappears before the outer grouping can add them together. The same pattern appears a second time further down, in the other branch that builds this query, and it has the same flaw.

The fix is to use UNION ALL in both branches. The outer group by already does the merging, so there is no reason to dedupe between the sources. I considered keeping UNION and adding a column that tags each row with its source, so rows could never be identical. That adds noise to the query and gains nothing over UNION ALL, which matches what the query actually means. The comment should be trimmed so it only describes the merge, not the dedup trap.

Dates where only one source has rows, or where the figures differ, come out the same under both operators, so the existing 2026-12-13 and 2026-12-14 rows should not change. The total row is derived from the daily rows, so it picks up the correction automatically. Other reports that union sales and card money in the same way probably deserve a look too. I'll leave that as a follow-up rather than guess at them.

For the test, I'll seed 2026-12-12 with a cash-only sale D0 of 100 and a cash top-up C0 of 100. As the test comment says, those have equal figures. Then I'll widen the start date to 2026-12-12. Under the old UNION that day would lose one source. With the fix the row should read amount 200, cash 200, bank card 0, member card 0, top-ups 100, rental 100, goods 0. The 合计 row moves to the fourth position and becomes 660, 580, 50, 30, 300, 330, 30. The two existing rows stay asserted unchanged.